Loading a compressed PLY splat scene can fail before any data is read, because the header reader is built with a buffer size some .NET runtimes reject. Compressed PLY files should load on every runtime the engine targets, not only on those that happen to accept it.

Both places that read the ASCII header in CompressedPLYScene, the line loop after seeking to the start and ParseHeader, create a StreamReader with a buffer size of -1. Newer .NET versions treat -1 as "use the default". Older runtimes and other implementations probably require a positive size and throw an argument exception in the constructor. That means the scene fails to open before a single header line is parsed. I'll pass an explicit positive size of 1024 in both places. It is small, it works everywhere, and it matches the usual default, so behaviour on runtimes that already accept -1 should stay the same. I prefer an explicit value over an overload without a size, because that keeps the encoding detection and leaveOpen arguments unchanged.

The reader buffers ahead of the line it returns, so how the binary data offset after the header is worked out still needs a look. That logic should not rely on the underlying stream's position after the header is read. A test should load a compressed PLY file, check that the header fields parse, and check that the first splat's data is decoded from the right offset.